The wheel script (class `rueda`) is hard to read and maintain. The rotate handlers take parameters with opaque names like `mm`, `sm` and `v`, so it is unclear which is the drag and which is the pointer. The code also keeps temporaries that hold a value for one line, holds the spawned rim chip in a variable that is never read, and finds the neighbouring wheels by a type-name string rather than a checked type. I want this tidied so the intent is obvious. Gameplay, turn direction, camera shake and chip spawning must stay exactly as they are.

Today `Start` finds the two linked wheels with `GetComponent("rueda") as rueda`. The type is only named in a string, so a rename or typo fails quietly with a null at runtime rather than at compile time. `RotaH` and `RotaV` take two `Vector3` arguments called `mm` and `sm`. Reading the bodies, `mm` is the drag movement (only its sign on x or y matters) and `sm` is the pointer position compared against `transform.position`. `RotaSMS` takes `v`, which is really the step in 45° positions; the comment already says it is at most ±1 per call. Nothing in these names says any of that.

The update path has small noise too. `sAng` copies `ang` just to assign it to `euler.z`. `gY` holds the shaken camera height for one line. `r1`, `rX` and `rY` are the random rim angle and the chip's x/y offset. `hit` receives the cast result of `Instantiate` for the chip and is never used. None of this changes behaviour; it just slows the reader.

My plan is a pure readability pass. Switching to `GetComponent<rueda>()` gives a compile-time type reference and drops the cast. The two temporaries I fold into their single use. The chip variables become `angle`, `offsetX` and `offsetY`, and the unused `hit` goes, along with its cast; the `Instantiate` call stays with the same position and rotation arguments. The parameters become `drag` and `pointer` in both rotate handlers and `step` in `RotaSMS`, and the wrap comment is updated to say `step`. I could add named locals or helper methods for the direction branches, but the nested `if` chains stay as they are: reshaping the branches risks flipping a direction, and that is the part most worth keeping byte-for-byte in meaning.

Edge cases come down to keeping evaluation identical. The camera offset still comes from `UnityEngine.Random.Range(-2, 2)` with integer arguments, added to `yCamPos`. The 20-in-100 gate is untouched. The chip angle still uses integer `Random.Range(0, 360)` and the same degree-to-radian conversion, with `(float)` casts on the offsets. `ang` is still read at the same point, so the visible one-frame lag the comment describes stays. In `RotaSMS` the cast `(int)(position + step)`, the wrap into 0..7 and `angVel = (int)step` are unchanged. The generic lookup should return the same component when `otraA`/`otraB` carry a `rueda`. It may also match subclasses where the string lookup might not, which I'd need to confirm in the Unity API docs. If any linked wheel is a subclass, that is worth a look.

Outside this file, the parameter renames only matter to callers that pass named arguments, since C# binds by position otherwise. `RotaH` and `RotaV` are public virtual, so subclasses that override them can keep their own parameter names. I still need to search the project for callers and overrides using `mm:`, `sm:` or `v:` style arguments, and for anything that `StartCoroutine`s `RotaSMS` by name, though that is keyed on the method name, which does not change.

For tests I'd pin the observable behaviour. A horizontal drag right with the pointer above the centre must set `angVel` to -1, and below it to 1, with the mirror cases for left drags. The same four cases apply to `RotaV` using pointer x against the centre and drag y. `RotaSMS` with -1 from position 0 must land on 7, and with +1 from 7 on 0. Spawned chips must sit at distance `radio` from the wheel centre on x/y and 10 units toward the camera on z. The linked-wheel references must be non-null after `Start` in a scene with neighbouring wheels.